The payment-type conversion in the report unpacking code is cluttered. When parsing the payment value fails, it first copies the caught FormatException into a separate local before logging its message. That extra variable should go, leaving logging, return value and behavior exactly as they are today.

In paymenttypepax2tgate, the code tries Int32.Parse on the payment string. On a System.FormatException it stores the exception in a local named err, which starts as null. It logs "unpack report,format error " plus err.Message and returns the empty strResult. The err local is only used inside that catch block, so it adds nothing. I can log ex.Message directly and delete the declaration. I'm not moving to TryParse here: that would change the control flow, and the goal is to keep this a pure cleanup. The same tidying is happening across the related unpack and request code, where redundant temporaries are being removed.

The log level, the source-file string, line number 1818 and the message text all stay the same. Other exception types still propagate as before. A test should feed in a non-numeric payment and check that the method returns an empty string. A numeric input should still go through the existing mapping unchanged.